The glass panel table dialog has two problems. Pressing Choose on the supplier picker throws when nothing has subscribed to open an object picker. The picker should simply do nothing instead. Separately, the palette price table does not reliably show the glass's currency. It should use the same currency as the glass's commercial part, so prices are shown consistently.

In both common picker controls, the Choose handler calls the OnOpenObjectPicker delegate directly. The Edit handler in one of them does the same with OnEditObject. When no one has attached a handler, which happens in this dialog's supplier picker, the call throws a NullReferenceException. I'll switch these to null-conditional invocation, so an unhandled click becomes a no-op. I could require every host to wire the handlers, or add explicit null checks. But the controls should tolerate being unused, and ?.Invoke is the smallest consistent fix across all three handlers.

For currency, the palette price model holds its own Currency. The test expects binding the dialog to give it the exact instance from HN_GlassTableModel_CommercialPart, so I'll use Assert.Same. I still need to check where the dialog or controller wires the price model and make sure the currency is assigned there. The supplier test has to show the form and select each enclosing TabPage up the parent chain. Otherwise the button may not be visible, and PerformClick would not fire the click. The test then passes if clicking bChoose raises nothing.